The battle tests still build the title screen's globals by hand: audio, game setup with the card database, Steam, stats and voice-over. The code carries a note saying this is temporary until the menu levels land. Those levels now exist, so the tests should start the way the game really starts, not from a private copy that can drift.

The player-input test also leaves out two controls on the battle screen. Please cover the help toggle, which shows and hides the help text. Please also cover quitting, which sits behind a confirmation: cancelling keeps you in the battle, and confirming returns you to the menu.

Right now every battle test starts with `TitleForNow`. It registers `BattleLevel` and points `Host.DataPath` at the streaming assets. It then builds the AudioManager (with `DaldalinAudioMgr` and `AudioManager`), a `GameSetup` loaded with cards.csv, `SteamManager`, `SteamStatsAndAchievements` and `VOManager`, and waits half a second. A local `Data` helper reads the deck and card files from Assets/Data. The comment says this exists only until the menu levels land. Now that they have, this hand-built startup is a second copy of the real one. If the real one gains or changes a global, the tests would keep passing against a setup the game never makes.

So I'll replace it with a call into the real startup, `StartRun.Run()`, and read decks through the shared `Scene.Data`. Test and game then read data files the same way. I could patch `TitleForNow` to mirror the new menu flow, but that keeps two copies and brings back the drift problem. The test still overrides `cardDatabaseCSV`, the two decks and `scriptedDemo` on the `GameSetup` instance after startup, as before. I should check that the real startup leaves `GlobalManager<GameSetup>.Instance` ready for that before "main" is loaded. I also need to check that it registers the battle level, which `TitleForNow` used to do. Once the helpers are gone, the `Path`, `File` and `AppContext` uses may be unused, so the imports need a look.

For the new coverage, `PlayerInput` already ends after END TURN hands over to the opponent, which is a natural place to continue. For help, I record the "HelpLabel" text, click "Help", and check that the label changed. Then I check that the "HelpText" renderer is enabled exactly when the label reads "HIDE HELP". That way I don't hard-code the starting state. For quit, I click "QuitGame" and then "Cancel", and assert the loaded level is still "main". Then I click QuitGame and "Confirm" and step one `Host.Frame()`, because the level switch probably only happens on the next frame. After that I assert the loaded level is "menu". Asserting that the Cancel and first QuitGame clicks succeeded also proves the quit button and the dialog's Cancel button really exist.

One edge case is that these clicks happen during the enemy's turn. Help and quit have to stay usable there, since they are not turn actions.

In the battle level's card labels, the cost and power texts should only be drawn when the card's animator says it shows stats. The label will now set both renderers from the animator's "ShowsStats" flag, so the tests see the same thing a player sees. The null guard on `titleText` also goes: every card visual should have a title text, and a missing one should fail loudly rather than leave the card unnamed for the tests' commands.